The generator classes and the code that drives them use different names for the same things. Each database generator calls its XML-building helper something different, the per-table entry point has one name in one generator and another elsewhere, and the base class, the database-type factory, the query helper, the template root path and the connection wizard step are named inconsistently. Reading or adding a generator means learning every class's own vocabulary. I want one consistent set of names across all generators and their callers. Generated scripts, classes and template lookups must stay exactly as they are today.

Today this file holds the PostgreSQL generator, which derives from `GeneratorBase`, and the wizard's `GenerationProgressStep`. The PostgreSQL generator overrides `GenerateScripts` and `BuildTableXml`. It builds its XML through `AppendChildNode` and runs queries through `DataAccess.GetDataTable`. It resolves its XSL files from `spGenTemplatePath`. The progress step holds a `GeneratorBase`, asks a `ConnectionFactory` for a generator by `ConnectionFactory.DatabaseType`, and looks up "Step2" as a `SelectDatabaseStep`. Other generators use their own names for the same things. The Oracle generator calls its helper `CreateXmlNode`, another generator uses `CreateElement`, and another uses `AppendNodeText` and calls its entry point `GenerateFiles`. Each does the same job: append a child element, optionally with text, and return it.

The trouble is not behaviour but vocabulary. The names grew separately in each class, so a helper that means one thing has four names, and the abstract entry point goes by more than one name across subclasses. I want a single naming scheme. The base becomes `ScriptGeneratorBase`, the entry point becomes `Generate`, and the document builder becomes `BuildXmlDocument`. The element helper becomes `AddElement`, and the template root property becomes `TemplateRoot`. Queries go through `OleDbHelper.ExecuteDataTable`. The factory becomes `DatabaseTypes`, still exposing a nested `DatabaseType` enum, and the wizard step becomes `ConnectionStep`. One could instead keep the old names as thin forwarding wrappers and migrate gradually. That would leave both vocabularies alive, which defeats the point. Since everything is internal to the assembly, a clean rename is cheaper.

This has to be a pure rename. Every call keeps its arguments in the same order with the same values, and the XML keeps its exact shape. That shape is a zenbevel root with Table, TableSchema and Database, then one procedure per stored procedure with name, type, parameters and any foreignkey children, then one primarykey per key column. For INSERT procedures with an identity column, a second isIdentity element carrying the PrimaryKey flag and a SequenceName element are still added. `SequenceName.ToString()` is still called, so it still must not be null there. The Oracle builder still upper-cases the schema and those values, and the string "Step2" passed to `Wizard.GetStep` stays. The call from the progress step to `Generate` passes the same positional arguments as the old `GenerateScripts` call; only the method name changes.

The subclass overrides only compile if the definitions change with them. `ScriptGeneratorBase` needs `Generate`, `BuildXmlDocument`, `ExecuteQuery`, `AddElement` with and without a text value, and `TemplateRoot`. `DatabaseTypes.GetGenerator` has to return the renamed base type. The data helper and the wizard step class need their new names. The second `ExecuteQuery` override further down this file also switches to `OleDbHelper.ExecuteDataTable`. The SQL Server, DB2 and MySQL generators probably need the same treatment; I still need to check each for its own helper name. Any reflection or string-based lookup of these class names still needs a look too, though I expect none.

If any subclass keeps an old override name, the compiler's complaint about a missing abstract member will catch it. So will the "no suitable method to override" error. A leftover helper call simply fails to resolve. That makes the build itself the first check.

Beyond compiling, a test should pin down that for a fixed table with identity, foreign-key and primary-key columns, each generator produces byte-identical XML before and after. That includes the duplicated isIdentity under INSERT and the element order. It should check that the SP, CSHARP and VBNET template keys still resolve to the same PostgreSQL XSL paths under the template root. It should also check that each database choice in the wizard still yields the matching generator type.